The example console host that the tests drive has too few commands to let tests check the modeling add-in from outside. Today a test cannot run a script straight in the embedded editor outside a command. It cannot list the project's containers, inspect the editor's documents, active document and mode, open a workspace, resize the modeling view, or call a generated invoker by name. It also cannot see what is still registered after unload. Opening a project prints nothing about the container or whether modeling initialised. Invoking a command that has output fields fails unless the caller supplies every output.

The host reads lines, splits them into words and dispatches on the first word. Built-in cases such as "return", "save", "open", "pref" and "closeworkspace" act on `Session`, `FullEmbedding` or `UIManager.Instance`. Anything else goes to `Invoke`, which builds an argument dictionary from `key=value` pairs by reflecting over the command's fields and then calls `Session.RootContext.InvokeAsync`. Output fields are printed afterwards, but only the ones the user named get a value. The new test suites need to observe far more state than this exposes.

The journaling test has to show that a script run by the editor itself, outside a command, reaches the add-in but is not journaled. So I need an "editorscript" case that joins the remaining words and passes them to `FullEmbedding.ExecuteScript`. The initialisation and physics-import tests need to see state after "open". For that I print the container's unique system directory when `ModelingContainerHelper.TryGetContainer` finds one, and I always print `Addin.ModelingIsInitialized`. "containers" lists each container's reference and type key. "editor" prints the document list, the active key ("null" when there is none) and the current mode. It also prints the scripts of each document that has any, so the output does not fill up with empty lists. "openworkspace" and "resize" exercise the workspace and `ModelingView.ViewName` sizing.

For generated invokers I use "invoker" instead of one case per invoker. It finds the single type in the add-in assembly with that name and calls its static `InvokeAndWait(IQueryContext)` with the root context. `Single` throws on zero or several matches, which is the failure I want when a test names the wrong type. On unload I print `Session.CommandManager.Names`, so a test can check that unload deregisters commands.

The change to `Invoke` matters most. The generated invokers always hand a fresh Output object to their commands, but the host passes nothing for an output the user leaves out. A command that writes to its output then probably hits null. I could require every output to be named on the line, but that makes test scripts noisy and differs from how the invokers call commands. Instead, after parsing, I fill each field whose type name starts with "Output" and is not already in `args` with `Activator.CreateInstance`. That matches the same "Output" prefix check the printing loop already uses. It assumes the Output types have parameterless constructors, which I should confirm. An output the user does supply is left alone.

Tests should check several things. Running a command without naming its outputs still works and prints them. "editorscript" runs a script without producing a "journal: RunScript" line. "open" reports whether modeling is initialised. "invoker" fails clearly on a name that does not exist. Parsing stays word-based, so "resize" and "openworkspace" throw on missing arguments, which is acceptable for a test host.